This change-order data service no longer builds against the current shared definitions. Their member names changed: revision types are now the short codes BL, N and A, and the "no data" failure category is now ResourceNotFound. The service still uses the old names (Blanket, Original, Revision, NoDataFound), so the application cannot compile. It needs to be brought in line with the new names while behaving exactly as before. Blanket revisions must still be picked out and labelled specially. Standard revisions must still get the default design-option name. Missing revisions or quotes must still be reported as "not found" failures.

Several places in this service branch on a revision's RevisionType. When building opportunity data, it takes the first revision whose type is Blanket. If there is none, null goes into CreateOqtQuoteRevisionData and the opportunity is skipped. When building an OqtQuoteRevisionData, a Blanket revision gets DateTime.MinValue for CreatedOn, and every other revision reads CreatedOn.Value. When filling in the design-option text, a Blanket revision always gets the fixed localized blanket name and tooltip description. Otherwise the service's DesignOption is used if one is present. Failing that, an Original or Revision type gets the standard design-option display name. Separately, two operation response types, NoRevisionsFound and NoQuoteFoundOrItDoesNotBelongToYou, are turned into a ServiceRequestFailureException with the NoDataFound failure type.

The problem is only naming. The shared RevisionType and ServiceRequestFailureType have been renamed, so every reference here to the old members is a compile error. QuoteViewModel and DtdtQuoteSender are being moved to the same names: RevisionType.BL, ServiceRequestFailureType.NotResponding, BelridorCloudPushRequestStatus.Completed. So this file has to follow, or the build stays broken.

I'll swap each old member for its counterpart and leave the logic alone. Blanket becomes BL in all three places. The Original-or-Revision check becomes N or A. NoDataFound becomes ResourceNotFound in both throws. I could cast to the underlying integer values or keep local aliases for the old names, but that hides the rename and the next reader would trip on it. Using the new members directly matches what the other files do. I still need to confirm in the enum definition that N and A really are the renamed Original and Revision, and not different codes. Probably they are, going by the one-to-one shape, but if the mapping were off, standard revisions would silently lose their default name. I also want to check that no other RevisionType member now exists that used to be covered by one of the old names.

The edge cases keep their current behaviour, and I must not disturb them. An opportunity with no BL revision still yields null and is dropped. A BL revision still never reads CreatedOn, which matters because blanket revisions may have no date. A non-BL revision still dereferences CreatedOn.Value, so a missing date there still throws, exactly as today. The blanket description is still fetched with VisualIdManager's own GetString rather than through GetI18NManager, unlike the name. That is unclear, but it is outside this rename.

Beyond this file, anything that catches ServiceRequestFailureException and filters on the failure type needs a look. A handler that used to match NoDataFound must now match ResourceNotFound, or "no revisions" and "not your quote" errors will fall through to a generic failure path. The same goes for any code that turns these failure types into user-facing text or telemetry. Two of the other files add using aliases for ServiceRequestFailureException and ServiceRequestFailureType, which suggests an ambiguity between namespaces. This file may need the same treatment if it imports both namespaces, so I'll check its usings once it compiles.

Tests should pin down the behaviour and not the names. An opportunity with a BL revision produces data with CreatedOn equal to DateTime.MinValue and the blanket display name and description. An opportunity without a BL revision is skipped. N and A revisions with no DesignOption get the standard design-option name, and ones with a DesignOption keep the service's name and description. The two response types must each throw a ServiceRequestFailureException whose FailureType is ResourceNotFound and whose message is the matching localized string.